Three loading and timing problems show up on the title screen. After a slow-motion effect, world time never quite returns to normal speed, so the recovery never ends and later time-scale locks behave oddly. Fonts loaded from asset bundles are stored under the wrong resource type, so later lookups for them fail. If a listed resource file has no matching loader, loading stalls and the title never appears. All three should just work.

The time-scale recovery lerps Game.worldTimeScale toward 1 with LerpUnclamped and only ends when the value equals 1 exactly. An exponential approach like that may never land on exactly 1 in float math, so recoveryWorldTimeScaleState probably stays true and keeps overriding whatever SetWorldTimeScale sets next. I'll stop once the value passes 0.99f and snap it to 1, so it ends in a clean state. A test should slow time to 0.1 with a lock, run enough frames, expect exactly 1, then lock again and check that the new lock holds.

In the font branch the key is built from typeof(Material).FullName, clearly copied from the material case, so the font is stored under a key that a Font lookup won't match. It should use typeof(Font). In the prefab-info branch, a file that fits none of the extension checks never calls CheckResourcesLoaded, so the loaded count never reaches the total and the completion event never fires. An else that still calls CheckResourcesLoaded lets loading move past unknown files, such as a stray .spt entry in version.res, and a test should check that the title panel still shows.